In the document tree, questions that sit directly in an exam, outside any question set, are left out of drag-and-drop and deletion. Dragging such a question onto a set, or onto a question inside a set, does nothing, so the user has no way to move it into a set. Choosing delete on it and confirming the prompt also does nothing, and the question stays. Both actions should work for a loose question just as they do for a question inside a set. Otherwise a question added straight to the exam cannot be moved or deleted from the tree.

Today the drop handler looks up the dragged question's container with `FindParentOfItem`. It acts only when that container is a `QuestionBlock`: it removes the question from that set's `Questions` and adds it to the target set. When a question lives directly in the exam, the parent is the `Exam` itself, the `is QuestionBlock` pattern fails, and the drop is ignored. The question-on-question branch requires both source and target parents to be `QuestionBlock`, so it fails the same way. The delete command casts the parent to `QuestionBlock` with `as`, gets null for an exam-held question, and silently does nothing even after the user confirms.

One fix would be to add an `else if (sourceParent is Exam)` branch at each drop site that edits `exam.Questions` by hand. That would copy the remove-then-add logic into several places, and each copy has to keep the question in exactly one container. I'll call the exam's `MoveItem(dragedNode, sourceParent, targetParent)` instead and let it work out the container types. The drop conditions then only need the parents to differ and be non-null. The existing "same set does nothing" behaviour stays. I still need to check that `MoveItem` really handles an `Exam` source and a `QuestionBlock` target. For delete, I'll keep `ExamFactory.RemoveQuestion` for sets and add an `Exam` branch that removes from `parentExam.Questions`, then call `EnableTestMode` as the set path does.

Other code has the same gap. The delete handler in `QuestionNodeView` needs the matching `Exam` branch. The data-class removal helper currently removes an exam-held item from `exam.Items`, which is probably the wrong collection. It should use `exam.Questions`, matching where these questions actually live.

Edge cases: a null parent, for a node the lookup can't place, must stay a no-op. A question-on-question drop where the target question sits directly in the exam now gives an `Exam` target parent, so it relies on `MoveItem` handling that case too. Tests should pin down four things. Dragging an exam-level question onto a set leaves it only in that set. Dropping onto its own set changes nothing. Deleting an exam-level question removes it from `Questions`. Deleting a question inside a set still goes through `ExamFactory.RemoveQuestion`.